The item present screen indexes its two filter toggles with names that say ON and OFF, but on this screen they are really the ITEM and SELL toggles. The names hide what is being switched off and disabled, which invites mistakes when the code is touched. The code should name the toggles after what they actually are, and the screen should behave exactly as it does today.

In the present screen setup, after the info text is set, the code looks up `eToggle[(int)TOGGLE_TYPE.ON]` and `eToggle[(int)TOGGLE_TYPE.OFF]`. For each one that is non-null, it sets `isOn` and `enabled` to false, so neither toggle can be chosen here. The nearby comment talks about ON/OFF as well. The real meaning of those two slots is item versus sell, so I am moving the references to `TOGGLE_TYPE.ITEM` and `TOGGLE_TYPE.SELL`. The null checks and the two property writes stay as they are.

The risk is the index values. This only keeps behaviour the same if ITEM has the index ON used to have and SELL has OFF's. I need to check the `TOGGLE_TYPE` declaration, which is probably in `ItemBaseScene`, and see whether the enum itself is being renamed. If it is, every other user of ON/OFF in the project must switch too, or the build breaks. The comments could also name item/sell, but that is minor. A test should confirm that on this screen the item and sell toggles end up off and disabled, and that the toggle turned on first stays at index 0.